The product page tests are flaky. They check for things that arrive asynchronously, like the recommendation list and the download-count request, before those things have actually turned up. The tests should wait for the asynchronous results, so that they pass reliably and do not fail because of timing.

Right now `OpenProduct` waits for the card, clicks it, and then waits only for the comment entry `11|21` before returning. The recommendation list under `ScrollRecommend/Viewport/Content` is probably still loading at that point. Any test that goes on to touch it, or that counts requests, can race with that load. In the download test, after clicking `TogAsset_Obtain`, I wait for `ResourcesDownLoadedObjPool` to contain "101". Then I assert right away that `count_download.php product_id=101 company_id=0` was asked. Nothing guarantees that request has already gone out by the time the pool entry appears, so the assert can fail.

The fix is to wait for the things I depend on instead of assuming an order. `OpenProduct` should also wait for recommendation item 103 to appear, so that every test starts from a page that has fully loaded. The `Asked` check should be wrapped in `WaitFor`. I'd rather not add sleeps or depend on the order in which replies happen to arrive. The other suites need the same kind of change wherever a single assert reads state that is still loading.